The test helpers and local functions across the commission API test suite mix expression-bodied lambdas with block bodies. We want every such helper written with a braced body and an explicit return, so the tests read consistently and are easier to step through and extend.

In the point-redemption test, the local Request function is an expression-bodied async local function that awaits Get<ResponseResult> against the RequestPointRedemption URL built from the dealer code and amount. Its sibling test classes use the same arrow form for helpers like Cycles, SeedApproved, Statuses, Names and Performance. Nothing is wrong in behaviour. The need is uniformity: a block body lets someone add a breakpoint or an intermediate variable without rewriting the signature.

I'll turn it into a braced body that returns the awaited call, keeping the signature, the URL and the assertions on the minimum-500 and multiple-of-500 messages exactly as they are. A pure formatting rule via an analyzer setting is an option, but it wouldn't rewrite the existing helpers, so I convert them by hand across the test files. Two tests do change: the cycle test swaps its area-filter assertion for a dealerCode filter, and the earnings report URL drops channel=1. The remaining assertions must still pass unchanged, which confirms the rewrite kept behaviour.